The work-item field mapping code has small blemishes that make it harder to read and to search. The helper that supplies the default field-to-property mappings for the ea_default_wi section is misspelled as "Innter". Other bits add noise: a doubled semicolon, a redundant pair of parentheses around a count check, and a no-op string concatenation. I'd like these tidied up, with the helper's name spelled correctly everywhere it is used, including the caller in another class. The default mapping XML and the form's behaviour must not change at all.

Right now `MapWorkItemsFields` exposes an internal static helper, `GetDefaultInnterXML`, that builds the default `<Mapping ea=... field=... />` pairs. They include Name→Title, Stereotype→Requirement Type, Difficulty→Severity and Notes→Description. Its last step appends an empty string before returning, which does nothing. The helper is called from three places in this class: the two spots that build an `<XML><MappingConfig wi_type="ea_default_wi" ea_type="Requirement">` document from scratch, and the spot that sets `InnerXml` on a freshly created `MappingConfig` element. Another class also calls it as `MapWorkItemsFields.GetDefaultInnterXML()` when it builds the same default document. None of these oddities cause a bug. They are just typos and leftovers that make the code look careless and make the helper hard to find by searching for "Inner".

I'm renaming the method to `GetDefaultInnerXML`. I'm not adding a correctly spelled wrapper next to the old name, because the method is `internal`. All callers therefore live in this assembly, and I can update every one of them in the same change instead of keeping an alias around. Renaming only some call sites would break the build, so I need to update all three internal uses and the external one in the other class. I should still grep the project for "Innter" to make sure no other reference exists, for example in another form.

The other cleanups should not change behaviour. In `MapWorkItemsFields_Load`, the doubled parentheses around `WorkItemTypes.Count` come off and the comparison stays `> 0`. In the branch that clears `chkExlucdeWI.Checked`, the stray second semicolon is just an empty statement, so removing it is harmless. The checkbox name looks misspelled too, but it is probably wired up in the designer file. I'm leaving it alone to keep this change small. Dropping the `+ ""` leaves the returned string exactly the same.

For testing, the main thing to lock down is that the default mapping XML is unchanged. A test could call `GetDefaultInnerXML` and compare its output to the expected concatenation of mapping elements. It could also check that loading the default document gives one `MappingConfig` for `ea_default_wi` with those children. Beyond that, a clean build proves there are no callers left using the old name.